In HowToButton's click handler, the local flag that records whether the how-to button was tapped while its highlight was showing is named `hidden`, and it needs inline comments to explain itself. The name says nearly the opposite of what it tracks. Readers can misread the WHILE_HIGHLIGHTED analytics value. The flag should carry a name that states its meaning. Behaviour must not change.

In OnClicked, a local bool called `hidden` starts false. It becomes true when `highlightObject.activeSelf` is true, just before the highlight object is deactivated. Later it is sent as 1 or 0 under EventParameter.WHILE_HIGHLIGHTED on the UI_HOWTOPLAY_TAPPED event. The name `hidden` reads as if the highlight were hidden, which is the reverse of the truth: it is true exactly when the highlight was visible at the moment of the tap. The trailing "onclicked in highlight" comments exist only to make up for that bad name. I'll rename the variable to `whileHighlighted` so it matches the analytics parameter it feeds, and drop the comments because the name now says what they said.

This is a pure rename inside one method, so the logic stays the same. The flag is still set before `SetActive(false)` and still maps to 1 or 0. It is a local, so nothing outside the method refers to it. A test or manual check only needs to confirm that WHILE_HIGHLIGHTED is 1 when the button is tapped with the highlight active and 0 when it is not.